The interpreter tests build their boards by pressing one block button after another, and that is very repetitive. Each test either writes a foreach over an inline array of block types calling the fixture's lstPlace, or calls lstPlace several times in a row, only to lay down a chain. The clutter hides the parts that matter: which field is clicked, which label is named, which value is picked. I want a board sequence to read as one short statement of the block types in order, with the same placement behaviour as today. That makes the tests easier to read and to extend.

The fixture already has lstPlace, which presses a single block button with the marker where it is and returns the messages shown. The tests use it in two ways. Some loop over an inline array of enuVioType values, for example STA, LBL, IFF, SNS, THN, LBL, GTO. Others make two lstPlace calls in a row. In every multi-block case the returned message list is thrown away. The tests then click a field, name labels, or set a combo box such as cbx(6, 0, "Cbx000"). The construction takes several lines of braces for what is really one ordered sequence.

The cause is that the fixture has no way to place several blocks at once. So I am adding vPlace(params enuVioType[]) to the fixture. It loops and calls lstPlace for each type in order. That gives exactly the same effect as the current loops: the same calls, in the same order, each one using the marker wherever the previous placement left it. I use params rather than an IEnumerable or an explicit array because it lets call sites list the types inline, which is the whole point. I don't want a version that collects and returns all messages. No current multi-block call site looks at them. A merged list would also hide which placement produced which message. Tests that care about messages can keep calling lstPlace directly.

I am keeping single placements on lstPlace. In SpeedDeltaSpeedAndDelayValuesAreConverted, DSP is placed alone between combo box selections, and STA plus SPD come before the first selection. So only the leading pair is grouped, and the rest stays as it is. This matters because the combo box for a block has to be set after that block exists and before the marker moves on. I must not pull later placements forward past a cbx or vClickField call.

Edge cases to keep straight: field clicks in the middle of a sequence change where the marker sits. In TwoGotosJumpToTheirOwnLabelsPastSensorAndElse, clicking (3, 0) puts the marker on the sensor's free Else side before ELS and GTO go down. SwitchRoutineWithASensorKeepsItsAddress does the same with a click at (2, 2) before ELS and RTI. Each of those clicks still has to sit between two separate vPlace calls, so sequences split exactly where the clicks are. In OpenChainEndsAndAMissingStartAreRefused, the board is cleared with vClearVioBoard and rebuilt, and each half becomes its own vPlace. The file-saving test with STA, LBL, DLY, LBL, GTO becomes a single call, with the delay value and label names set afterwards as before.

Nothing outside the fixture and these tests has to change. Placement logic in plc.vHandleVioPlacementOnMarkerVioFieldLocation is untouched. It is worth a quick look for other test files with the same loop pattern that could use the helper too, but that is optional.

No new test is needed for a helper this thin. The existing interpreter tests are the check. They must still pass with identical assertions: the byte output for the goto and switch routines, the converted speed and delay values, and the exact refusal messages "No next connection to selected Vio found." and "No start Vio object found". If any of them changes, a sequence has been split or merged at the wrong point.